In the GuidKey business object, the delete routines and the routine that loads deleted rows within a date range name their local SQL objects `sqlCommit`. The delete routines run a delete stored procedure, and the load routine fills a DataSet through a data adapter. Neither commits anything. The misleading name makes the code harder to read and review, and it invites confusion with the real transaction handling in `BOGlobals`. Each variable should be named for what it does. Behaviour must stay exactly the same: the same SQL text, the same connection and transaction handling, and the same results.

Both delete overloads build an `exec zsp_GuidKeyDelete ...` string. One passes an empty criteria argument and the other passes `sCriteria` with its single quotes doubled. Each creates a `SqlCommand` on `BOGlobals.conn`, adding `BOGlobals.trans` when `BOGlobals.gbInTransaction` is set. It then calls `ExecuteNonQuery` and closes the connection if no transaction is active. In both overloads that command is held in a variable called `sqlCommit`. Further down, the method that selects rows from `zzGuidKey` where `zzAction = 'D'` between `dFrom` and `dTo` builds a `sqlSelect` command. It wraps that command in a `SqlDataAdapter`, also named `sqlCommit`, and calls `Fill(ds, "GuidKey")`.

The problem is only the name. A reader who sees `sqlCommit.ExecuteNonQuery()` next to checks on `gbInTransaction` will reasonably assume a transaction commit is happening. In these methods nothing is committed. One object runs a delete procedure and the other is an adapter used to read rows. The name was probably copied from an insert or update template elsewhere in the class and never adjusted. I rename the command in both delete overloads to `sqlDelete` and the adapter to `sqlAdapter`. Each name then says what the object is or does, and `sqlAdapter` pairs naturally with the existing `sqlSelect`.

I considered more ambitious cleanups the code suggests. I could merge the two delete overloads, which differ only in the criteria argument. I could also collapse the repeated if/else that picks between the two-argument and three-argument `SqlCommand` constructors. Both would change structure and widen the review surface. The request is about readability with identical behaviour, so a straight rename is the right scope. The SQL strings, the open/close logic and the transaction branching all stay untouched.

The one edge case is a name collision. Each variable is declared locally inside its method. I still need to look at each of these three methods to confirm no other local or field is already called `sqlDelete` or `sqlAdapter` there. In the load method, `sqlSelect` is declared before the adapter and stays as it is, so it does not clash. Every use must be renamed together: the declaration, both branch assignments, and the `ExecuteNonQuery` or `Fill` call. Otherwise the build breaks. Nothing outside these methods refers to these locals, so no other files need changes.

Testing the behaviour calls for nothing new. The class must compile cleanly, and existing tests of the delete paths and the deleted-row load should pass unchanged. A useful check is that a delete still removes the row both inside and outside a transaction, and that the date-range load still returns the same row count in `ds.Tables["GuidKey"]`. Together these confirm the rename did not disturb the transaction branching or the adapter fill.